When an assembly item's visibility, surfaces-and-solids, curves-and-polywire or points flag is undetermined, the value it settles on can disagree with what the tree shows for that item and its children. The settled value comes from the drawn segment state and from separate child counters, not from the item's own flags. This matters more now that another entity can be drawn in place of an item in a view. Undetermined flags should resolve from the item's own flags and its children's flags. Disposing an item should still clear its temporary copy through its branch, and should not fail when the item has no branch.

Right now, when `_isVisible.Value` (or the surfaces, curves or points flag) is null, the item asks `TreeListViewUtilities<AssemblyItemModel>.CalculateFlagValue` for a value. It passes three selectors: one that reads `_segmentState.IsVisible` (or `DisplaySurfacesAndSolids`, `DisplayCurvesAndPolyWire`, `DisplayPoints`), and two that read `CountOn` and `CountOff` from the matching children calculator, such as `ChildrenVisibilityCalculator`. If a value comes back, it goes through `SetIsVisible` and the other setters with `Graphics3DModel.AssociatedViewIndex`.

The trouble is that these selectors read two sources the tree does not use. The segment state describes what is drawn, and the calculators are their own tally of children that are on or off. Each flag object already keeps its own tri-state `Value` and its own true and false child counters, and the tree's checkboxes follow those. Once an item can have a replacement entity drawn in its place for a given view, the drawn state and the item's logical flag can probably differ. Resolving from the drawn state would then copy the replacement's state back onto the item, which is wrong.

I want the resolution to read the same thing the tree shows. So for each of the four flags, the selectors become the flag's own `Value`, `TrueChildrenCounter` and `FalseChildrenCounter`. I could have kept the calculators and made them sync more carefully with the flags. But that keeps two counts of the same fact, and that duplication is where the drift comes from. The call also gains one more argument, and I pass null for it here. I still need to check in the utility what that parameter controls and confirm that null gives the plain ancestor-and-children rule. The four blocks stay the same shape, each guarded by its own null check, so a flag that already has a value is left alone.

Disposal needs a change too. Today it calls `RemoveTemporaryCopies(false)` before disposing the display flags and keys. The comment explains why that order matters: the removal still has to reach those flags and keys. I keep the order, but I route the removal through `AssemblyBranchItemModel?.RemoveTemporaryCopy()`, so the branch that owns the copy removes it. The null-conditional covers items that have no branch model; before, those would probably have gone into the old removal path anyway. I should check whether any callers still depend on `RemoveTemporaryCopies` doing something extra on dispose, and whether it is still needed elsewhere or can go.

For edge cases, I need to think about the counters. If an item has no children, or all of its children are undetermined, both counters are zero. The result then depends only on the item's own value and whatever the utility walks to, and the result may still be null. In that case nothing is set, and that has to stay true. Setting a resolved value goes through the normal setters, which may update the parent counters. I need to make sure that cannot cycle back into this same resolution.

Tests should cover these cases. An item with an undetermined visibility flag whose children are all on should resolve to on, and with mixed children it should stay undetermined or follow the utility's rule. Putting a replacement entity on the item in a view must not change how its flags resolve. Disposing an item with a branch should remove the temporary copy before the flags are released. Disposing an item without a branch should not throw.